Marshalling work onto a dispatcher with InvokeChecked cannot be cancelled, because there is no way to pass a cancellation token through. Callers that must run on the dispatcher's thread also have no simple way to assert it. Both should be possible, and a null dispatcher should still count as synchronized.

Today InvokeChecked runs the action inline when the dispatcher is null or IsSynchronized is true. Otherwise it calls d.Invoke(action) with no token, so a caller waiting on a busy dispatcher cannot give up. I'll add an optional CancellationToken parameter with a default value and forward it to Invoke on the marshalled path. Because it is optional, existing call sites still compile. This assumes IDispatcher.Invoke takes a token, which still needs a look. The inline path ignores the token, which seems acceptable since the action runs right away. The generic InvokeChecked<T> overload is left alone for now.

For guarding thread affinity, I'll add ThrowIfNotSynchronized. It throws InvalidOperationException when the dispatcher is non-null and not synchronized, and it passes for null, matching InvokeChecked's rule. Tests should pin down that a null dispatcher passes, that an unsynchronized dispatcher throws, and that the token reaches Invoke.